The thin client's main window has a Tools menu, but nothing under it leads to the spatial-model side of the detector system. A user who wants to look at the spatial models or the SPA objects has no way to reach them from the main screen. The Tools menu should offer two entries, "Spatial models" and "SPA objects", and each should open the matching view. That way the SPA data that now sits in the SpatialModels database becomes reachable from the usual entry point instead of being out of the user's reach.

Right now the designer code for the main form creates the menu strip, `menuMain`, and a single `mnuTools` item captioned "Tools", with the size and name set. No drop-down items hang under it. Below that come the `lvModels` list view and its columns. So the Tools menu opens onto nothing, and none of the spatial-model or SPA windows can be reached from this form.

I'm adding two `ToolStripMenuItem` fields, `mnuSpatialModels` and `mnuSPAObjects`. I'll create them in `InitializeComponent`, add them to `mnuTools.DropDownItems`, and give them the captions "Spatial models" and "SPA objects". Each one wires its `Click` to a handler, `mnuSpatialModels_Click` and `mnuSPAObjects_Click`. I'm keeping this in the designer style the rest of the file uses rather than building the menu at runtime. That keeps the layout in one place and leaves the designer able to reopen the form. I give no explicit `Size` to the items, so the menu strip can auto-size them.

The handlers have to exist in the form's code-behind or the form won't compile, so that file needs its own update. The handlers will probably open forms that query the "SpatialModels" database through `owner.myDBManager`, such as the SPA regims or SPA server views, and those forms are separate work. A test or a manual check should confirm two things. Tools now lists exactly the two entries in that order, and clicking each one opens its window without throwing, even if the SpatialModels database is unreachable. The new forms log their errors through `myLogManager` rather than crashing.